The self-test auto-run can log errors and still pass. It only checks for expected steps and the absence of "watchdog". A fault during wound DoT ticking, which is probably an exception from changing the wound collection while enumerating it, goes unnoticed. The self-test should fail whenever the run logs an error.

The self-test jobs test reads the game log and checks that each expected step line is present and that "watchdog" is absent. It then counts the outfit screenshots and checks the selftest screenshot file names against a list of expected tags. None of that notices an error line written partway through the run. In the DoT pass, when DotMode is not PopOnly, the loop walks Book.All directly. If a tick or pop inside that loop adds or removes wounds, the enumeration probably throws, and the game logs it as an error and keeps going. The screenshots can still show up, so the test stays green.

I'll fix the loop so it iterates over a snapshot of Book.All, which lets the body change the book without breaking enumeration. I'll also make the test assert that " ERROR " does not appear in the log. I'm matching with surrounding spaces so words that merely contain "error" don't trip it, but I still need to confirm that this is how the logger actually formats the level. The new assertion guards against any logged error coming back, not just this one.